Under Mono, programs of the suite started by the engine run under the process name "mono", not their own name. That makes them hard to tell apart in process lists and hard to find or stop by name. Each started program should appear under its own name.

Today StartCommand returns the quoted path to NAME.exe on Windows. Under Mono, detected through Type.GetType("Mono.Runtime"), it returns "mono" followed by the quoted path to the exe. The launched process is therefore mono, and it shows as mono. The doc comment claims this keeps the program's name, which does not hold. I want the build to place a copy of the Mono runtime next to each program, named NAME with no extension, in the application folder. StartCommand would then run that copy with the quoted app/NAME.exe as its argument, and the process would carry NAME. Symlinks or setting the process title from inside the program are other options. A real copy under the right name is probably the simplest way to get a proper process name.

The Windows branch stays as it is. The copy is quoted the same way as the exe, so paths with spaces still work. The test helper StartProgram in Support has to use the same command, meaning IO.Path.Combine(App, name) in place of "mono", and its comment should mention run.sh's bin/NAME. The build step that places these copies still needs a look, as do run.sh and anything else that calls mono directly. A test should check that a started program's process name is NAME under Mono.